Two problems with search exports. When a user exports a hand-picked selection of search results, a timeline key that is not one of their own timelines, for example another user's, still contributes rows to the file. The export should contain only activities from timelines the caller can actually use. Also, exporting search results filtered to a single timeline type the user has no timelines of (such as "Tag") fails instead of producing an empty export. That case should return a file with just the header row. Both matter because exports should match what the user can see, and should not fail on an empty result.

In `SearchService`, the selected-result export builds its activity stream by looping over `activityIdsByTimelineKey.Keys`. Those keys come straight from the request, so whatever timeline keys the caller sends are passed to `activityReader.GetAsync`. The method already works out a `timelines` collection. I expect that is the set resolved through the timeline service for the current user, though I should confirm how it is filtered. The loop ignores it. Iterating `timelines.Select(t => t.TimelineKey)` makes the resolved set decide which keys are read. Rejecting the whole request would be harsher than needed. Silently dropping foreign keys matches how search itself already scopes results. I also need to check that every key in `timelines` is present in `activityIdsByTimelineKey`, because the loop still indexes the dictionary directly. If `timelines` is derived from those keys, that holds.

The search-result export has a separate crash. When `query.TimelineTypes` has exactly one entry, the code passes `timelines.First().Schema.Type.BaseType?.Name` to the exporter. If the user has no timelines of that type, `First()` throws. Using `FirstOrDefault()?.` yields null in that case, and the exporter can still write its header from the timeline type alone. The rest of the export path then produces no rows.

The test should cover both fixes with a second user, dagfinn, who has their own timeline, environment header and one activity. The first user exports a CSV of a selection that mixes their own activity with dagfinn's activity ID and timeline key. The trimmed output should have exactly two lines, the header and one row. Dagfinn then exports search results restricted to the "Tag" type without owning any Tag timeline. After stripping the BOM and trailing whitespace, the output should be exactly "Device,Start,End,Duration,Tag,Notes". That checks both the missing crash and the header chosen for the type.